When the fingerprint engine delivers an image in the enrollment dialog, the handler fails. It tries to load each finger's image from a file named "g", which does not exist, so the slot for the current finger (Image_Form1 through Image_Form10) is never filled and an exception escapes the event. The preview in picFinger1 is also only painted onto the screen, so it disappears the next time the box repaints. Received images should be kept: the preview should persist, and the slot for the selected finger should hold the same image that the preview shows.

Right now AxZKFPEngX1_OnImageReceived takes a Graphics from picFinger1.CreateGraphics(), gets its HDC, and has the engine call PrintImageAt into that device context at the box's full size. Nothing is stored in picFinger1.Image, so any repaint wipes the picture. The switch on FingerNo then sets Image_FormN from Image.FromFile("g"). That path is meaningless and probably never exists, so it throws, and the matching slot stays unset. The HDC is also never released before g.Dispose().

My plan is to render into something that lasts. I'll create a Bitmap the size of picFinger1, open a Graphics on it with Graphics.FromImage inside a using block, take the HDC, let PrintImageAt draw into it, and release the HDC before the Graphics is disposed. Then I assign that bitmap to picFinger1.Image and to the slot for FingerNo. I could write to a temp file and reload it, which would keep the FromFile shape the code already has. That adds disk I/O and file locking for no gain. Painting in an OnPaint override would fix the preview but would leave no image object to store. One shared bitmap makes the preview and the slot the same instance, and that is the relationship the tests check.

There are edge cases to watch. Because the object is shared, disposing the picture box's image elsewhere would also invalidate the slot, so any code that clears or disposes those images needs a look. Each new capture replaces the previous bitmap without disposing it, which I accept for now. If FingerNo is outside 1 to 10, only the preview updates. The bitmap size depends on picFinger1's current dimensions, and a zero-size box would make the Bitmap constructor throw, but that probably can't happen at runtime.

For the test, I'll open the dialog for finger 3 and fire OnImageReceived through the engine's private event field with a fresh event args object. It should check that no exception comes out of the handler, that Finger1.Image_Form3 is not null, and that it is the same object as the image the dialog showed. The existing connect/close test already has the same-instance assertion.